The day/night clock code is hard to read because of misleading and misspelled names. The field that tracks the last seen day is spelled `curentDay`. The value that positions the timeline marker is called `currnetSec`, but it holds minutes since midnight, and a comment has to warn readers about the name. In every skybox and lighting transition, the span length and the elapsed time go by the opaque names `b_0` and `b_1`. I want these names to say what the values are, with comments that match, and with no change in behaviour, so the code is easier to maintain.

Right now the clock's Update advances `currentTime.second` by scaled delta time times 60. It then computes `hour*60 + minute`, stores it in `currnetSec`, and scales `timeLineParent.rect.width` by that value over 1440 to place `timeLine`. The name is both misspelled and wrong about units. The comment above it says so outright ("Despite the name, this is minutes since midnight"). A comment that only exists to correct a name is a sign that the name should change.

The day-change check compares `curentDay` with `currentTime.day`. On a mismatch it plays the new-contract sound and generates contracts. The field is written in three places: during startup initialisation, inside that check, and in the load path where it is synced so the first Update does not treat a restored day as new. Renaming it to `currentDay` means changing all three writes and the comparison together. It is a private field with no access modifier, so it is probably not serialized by name. I still want to confirm that nothing else in the project reaches it by reflection or string before I rename it.

The four transition branches (3–6, 6–9, 19–21 and 21–23) share one shape. `b_0` is the difference between the span's end and start `AirportTime.second` values, which is the span length. `b_1` is the minute-truncated current time minus the span start, which is the elapsed time. The ratio `b_1 / b_0` drives the `_Blend` lerp on the skybox material, the light colour lerp and the light rotation lerp. I will call them `spanLength` and `elapsed`. The existing comment in the first branch describes the ratio as the fraction that has passed, running from 0 to 1, and notes the whole-minute stepping. I will reword it to use the new names and keep both facts.

I considered pulling the four branches into one helper that takes the start hour, end hour, material, colours and rotations. The repetition invites that. I decided against it because this task is about names. A structural refactor would change lerp argument order in places that already differ per branch: the 3–6 and 6–9 branches lerp `_Blend` from 1 to 0, and the other two go from 0 to 1. Folding them together raises the risk of a subtle visual regression with no test coverage. Renaming keeps every expression identical except for identifiers.

Edge cases should not change. The names sit only in local scopes or on one private field. `spanLength` never becomes zero because each span's end hour is greater than its start. The truncation to whole minutes stays because the `current` construction is untouched. I will check that no other local in these scopes already uses `elapsed`, `spanLength` or `currentMinutes`, to avoid shadowing or compile errors. Each branch declares them fresh inside its own block, so there is no clash between branches.

A test here would pin down behaviour equivalence. At a fixed time such as 12:00 the marker x should be half the parent width. At the midpoint of each transition span the blend, colour and rotation should equal the lerp at 0.5. Crossing midnight should fire contract generation exactly once. Restoring a saved time should not fire it on the first frame. If those hold before and after the rename, the rename is correct.